The sheet dialogs are only tested for the case where nobody presses OK. The current test calls ShowCellFormatDialog and ShowObjectFormatDialog and checks that they return false and leave number formats unchanged, but nothing exercises a user accepting a dialog. We need coverage showing that these methods report true only when the dialog is closed with OK. Accepting a cell format dialog that includes the Number page must change the number format exactly once, and accepting one with only the Font page must not. The Find and Sort dialogs must also close cleanly when cancelled.

Today DialogsNotClosedWithOkReportFalseAndChangeNothing opens the cell format dialog with Font and Number pages and the object format dialog with LineStyle, asserts both return false, and asserts a NumberFormatChanged handler never fired. It then calls ShowFindDialog and ShowSortDialog without checking anything. It probably passes only because the dialogs never really wait for a user in a test run, or something else dismisses them. Either way, the OK path is never driven, so a dialog that always returned false, or that changed formats on cancel, would go unnoticed.

To drive both paths I want a helper that mimics the user. It starts a WinForms Timer, runs the show call on the UI thread, and lets the timer fire inside the modal message loop. On each tick it takes the last form in Application.OpenForms. If that form is modal, it clicks either its AcceptButton or its CancelButton. This is closer to what a user does than calling Close or setting DialogResult directly, because it goes through the same button handlers that apply the format. The helper needs using System for Func. The timer's 50 ms interval is arbitrary. A risk is that a dialog has no AcceptButton or CancelButton assigned, which would throw a null reference. The dialog implementations may need to set those properties, and I have to check that.

Find and Sort return nothing, so I wrap them in a lambda that shows both and returns true, closing each with Cancel. The assertion there only proves both dialogs closed and control came back. Because the timer keeps ticking, it also handles the second dialog. The non-modal check keeps it from poking at the main host form between dialogs.

The test is renamed DialogsReportTrueOnlyWhenClosedWithOk, and I switch the flag to a counter. The sequence it pins down is this. Cancelling the Font+Number dialog returns false with zero changes. Accepting it returns true with exactly one change. Accepting a Font-only dialog returns true with the count still at one. Cancelling the object dialog returns false and accepting it returns true. Find and Sort then both close on cancel.